The chemical hazard recommendation page, like several other recommendation pages, no longer builds against the current shared app types. Its view info copies an empty app view output value using field names that do not match what that value now exposes, and its header type reference is probably ambiguous. The page should compile again and still show only the "chemicalHazard" title with the default back button, leaving everything else at its empty defaults.

Right now `info` takes `Header.OutputModule.empty`, keeps its `Back` and sets the title to the text key "chemicalHazard". It then builds an `AppViewOutputValue<Input, Screen>` positionally from `emptyValue.Inputs`, `Screen`, `Footer`, `Dialog`, `Notification` and `Analytics`, with the header in the third slot. Those property names are probably not on the record anymore; its members now seem to be `IsPending`, `NavigationItem`, the header, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`. The sibling pages (NaturalGas, Wind, the TobaccoControl ones) used three different sets of names, so this looks like drift in many places rather than a single bad edit. I also want `Shared.Header` spelled out, because plain `Header` probably no longer resolves to the intended type from inside this namespace.

I'm keeping the copy-from-empty approach instead of writing literal defaults for each field. That way the page picks up whatever the monoid's empty value holds, and only the header differs. The risk is positional: the constructor takes seven arguments, so I have to match its parameter order exactly, with the header third. The same fix has to go to every recommendation page that uses this pattern. A test should check three things: the title is "chemicalHazard", `Back` equals the empty header's, and every other field of the value equals `AppViewOutputValue.empty`.